The assistant form does nothing useful when it is created. Nothing reads Settings.xml, sets up speech or recognition, loads plugins or starts the timers, so launching the app or building the form in a test gives a dead window. Plugin loading also joins its folder path with a hard-coded backslash, so it fails outside Windows. The date command that reports "date format set to DAY MONTH YEAR" never changes the format in use and never saves it. Creating the form should give a working assistant on any platform, and the date command should take effect and persist.

Right now the form has its fields (settings, mainNode, grm, grammar, objSpeech, objReco, the timers), and LoadPlugs, setDefaultSetting and the recognition handler all rely on them. Nothing fills them when the form is built. The entry point simply runs a new Form1, and the test harness does the same after it writes a Settings.xml and a grammar copy into a temp folder and makes that folder the current directory. So I need a constructor that, after InitializeComponent, loads Settings.xml relative to the current directory. It should read the grammar file, browser, chat, time and date settings from the root's children in order. It should set dictateMode and debugMode from the second root attribute, and fill defaults through setDefaultSetting when the browser path is empty.

Order matters here. LoadPlugs edits grm and will now end by saving it and loading it into the recognizer, so grm must be loaded and the grammar created from a fresh SpSharedRecoContext first. The Recognition handler has to be attached before any phrase arrives. Keeping the load-and-activate step at the end of LoadPlugs, rather than in the constructor, means the recognizer always sees the grammar with plugin rules merged in. timer2 is built in code with a 20 ms interval for the fade, since the hide/show tests wait on timer2.Enabled. timer1 comes from the designer and just needs starting.

For plugsPath I'll use Path.DirectorySeparatorChar instead of a literal backslash. Directory.GetFiles with a path like "plugins\" breaks on Unix, and the harness runs shell scripts, so it clearly runs there. I'd rather not switch to Path.Combine, because the rest of LoadPlugs probably concatenates file names onto plugsPath and that would still need a check.

In the date branch, the DAY MONTH YEAR reply has to set dateFormat to "%D% %M% %Y%" and call setDefaultSetting("date", false) so the change is written back. A test should start from the harness default "%Y% %M% %D%", speak the phrase that reaches that branch, and check both the reply and that Setting("/onyx/date/@format") now reads "%D% %M% %Y%". A later date query should then use the new order.